When a stereo point is reprojected from its world coordinate back into both images, the right image point comes out wrong whenever the right camera's interior orientation differs from the left's. The right-image projection should use the right camera's own calibration, so that stereo measurements stay consistent.

The code builds two CameraOpenCV objects from the optional exterior and the Ring. The left camera gets ecvLeft and Ring.LeftInterior. The right camera gets ecvLeft + Ring.Relative, which is correct, but it also gets Ring.LeftInterior. Both cameras are then passed to Mocalib.Reproject with WorldPoint, and the results set LeftPoint and probably RightPoint. With a calibrated rig the two interiors almost never match. The focal length, principal point and distortion of the left lens are then applied to the right view, so the right pixel is shifted. The right camera is given the left camera's interior. The fix is to use Ring.RightInterior. I don't need to restructure anything.

Rings where both interiors are equal hide the bug, so TestData.Ring with identical interiors won't catch it. A test should build a ring with a different RightInterior, for example a changed cx or fx. It should check that the reprojected right point matches Mocalib.Reproject on a right camera built from RightInterior. The test should cover both a null exterior and a given one.